When decoration prefab data is built without a delegate for getting or creating instanced mesh indices, the instancing icon info build still runs, and that can fail. Callers that do not use instancing should be able to build the prefab data, with instancing icon infos left empty.

The code gathers icon mesh filters into iconMeshFilters. It then always passes them to BuildInstancingIconInfosIFN, together with getOrCreateInstanciedMeshIndexDelegate, retrieveInstanciedMeshIndexDelegate and additionalMaxPerBatchSmallMeshInstance. Some callers have no instancing setup and pass a null getOrCreate delegate. Inside the builder that delegate is probably invoked, which would throw or produce meaningless data. The simplest fix is to guard at the call site: only build when getOrCreateInstanciedMeshIndexDelegate is non-null, otherwise set InstancingIconInfos to null.

I could add a null check inside BuildInstancingIconInfosIFN instead. But the call-site check makes it explicit that no delegate means no instancing, and leaves the builder's contract alone. I still need to confirm that code reading InstancingIconInfos handles null. I also need to check whether a null retrieve delegate on its own, with a non-null getOrCreate, needs the same treatment. A test should build the data with a null getOrCreate delegate, expect no exception and a null InstancingIconInfos, and confirm the behaviour is unchanged when the delegate is supplied.